The where-clause model has been consolidated into the data access layer. Its comparison operators now have spelled-out names, and every value goes to the database as a parameter. The training-event lookups in this element still use the old abbreviated "lesser/greater equal" operator names and still import the service data contract namespace, so they no longer build against the new layer.

These lookups should keep working exactly as before. They fetch the employee's training event, the course, and the course details valid on the current date, meaning StartDate on or before today and EndDate on or after today, now through the data access layer's own operators.

This element builds several filtered reads. First it reads PHROM0036 by ObjectID (the training event), EmployeeID, ObjectClass "DE", and a date window: StartDate less-or-equal `_currDate` and EndDate greater-or-equal `_currDate`. If that returns rows, it reads PHROM0042 by the training type, the course and the same window. In two separate branches it then reads PHROM0041 by ObjectID, the window and Course. Each date condition uses `WhereClauseOperator.LesserEqual` or `GreaterEqual`. The file also has a `using` for `SoldeVex.PriveBex.Service.Data.Contract`.

The data access layer now declares `WhereClause` and `WhereClauseOperator` in `SoldeVex.PriveBex.Data.Access`. The operator members are Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual, so the abbreviated names no longer resolve. The contract `using` probably pulled in the older copies of these types. If it stays, it is at best dead and at worst a source of ambiguous references, because `Data.Access` is already imported. I plan to drop it, but I still need to check that nothing else in the file depends on that namespace. The compiler will tell me.

The fix is a straight rename of the eight date conditions. The layer has a helper that yields exactly this StartDate/EndDate pair, but it is declared internal. This element sits in the Implementation namespace and is probably in another assembly, so it cannot call the helper. Making the helper public, or adding an alias for the old names, would widen the layer's surface just for this file. So I keep the explicit clauses. I also keep them in their current order. In the PHROM0041 reads, the dates come before Course. Order only affects how the parameters are numbered in the generated SQL, not which rows come back, and keeping it means one less thing to question in review.

The meaning must not change. Both bounds stay inclusive, so a record that ends today or starts today still counts as valid. The new layer renders these operators as `<=` and `>=`. The value is now bound as a parameter rather than pasted into the text, so the comparison runs against the column's type with whatever `_currDate` holds. The layer's own documentation expects yyyyMMdd strings, and I should confirm `_currDate` is built that way. Equality clauses on ObjectID, EmployeeID and Course are untouched.

Other callers across the project probably still use the abbreviated names or the contract namespace. Those need the same treatment before the solution builds. Any remaining code that concatenated values into SQL by hand should go through `GetData` as this element already does.

The new tests already check that the `[<=]` and `[>=]` string forms map to LessThanOrEqual and GreaterThanOrEqual. They also check that a clause list renders as " WHERE [A] = @p0 AND [B] <> @p1 AND [C] <= @p2 AND [D] >= @p3" with the values carried as parameters. For this element, a useful test would feed it a stub `IDatabase` that records the table names and clause lists it receives. It would assert that each read of PHROM0036, PHROM0042 and PHROM0041 carries StartDate LessThanOrEqual and EndDate GreaterThanOrEqual against the current date, so any future rename or flipped bound shows up at once.